When more data is requested on the last page, or while the current page has not yet been merged, a later reparse of that page adds it to the merged list a second time and shows duplicate items. Paging should never count a page twice.

Right now LoadMoreData sets DataList to NewDataList as its very first step, before it checks anything. It does this even when GetNextPage is null, when HasMoreData is false, or when it returns early after logging that a block of data was skipped. NewDataList already holds the current page. So in each of those cases DataList now contains that page, and if the page is parsed again, the merge puts the page onto a prefix that already has it. The current doc comment, which says repeated calls are harmless, misses these paths.

My fix is to save DataList only inside the branch that really asks for the next page, after the skip check and just before SetNewRequest. I will also update the comments on LoadMoreData and NewDataList to match. The GoToNextPage method in the other service has the same pattern around previousList, so I am moving that assignment in the same way. A test should call LoadMoreData on the last page, reparse that page and check that it appears only once. It should also check that normal paging still builds up the earlier pages.